Autoplay can play random games, but no result is recorded. The game-length histogram stays empty, and the longest game is never kept. Each played game should add to the histogram and, if it is the longest so far, be saved as the best game so it can be replayed and displayed.

Right now SetupNewAutoplay allocates gamesHistogramData as 300 counters and initialises bestGameMoves, and a comment says nothing fills it. PlayRandomGame keeps making moves until none remain. It then increments gamesPlayed and returns board.noOfMoves, and it records nothing else. I want to keep PlayRandomGame as it is, since other code may depend on it being bare. I'll add a wrapper, PlayRandomGameU, that calls it, increments the histogram slot for that move count, and updates bestGameNoOfMoves and bestGameMoves when the count is strictly greater. It then returns the count.

With a strict comparison, ties keep the earlier best game. Indexing assumes fewer than 300 moves; I'm relying on that. I take board.HistoryMoves by reference, so I should check that the board replaces that list on the next game rather than clearing it in place. I also need to fix the comment in SetupNewAutoplay.

Tests should pin down that the histogram sums to the game count and that the best count equals the maximum game length. They should also check that the best move list has that length and that ReplyBestMoves replays it to a finished board.